When the game restarts internally and returns to the Start level, logic modules from the previous session that the current logic manager no longer holds still receive network messages. Their handlers should stop firing after a restart, so stale modules don't react to server traffic or double-handle it.

The restart path resets login flags, sets FirstTimeEnterWorld, loads the "Start" level and then sends "StartGame" to GameMain. Nothing in it touches NetMsgDispatcher. As the comment I'm adding notes, the previous logic manager's module list gets cleared when that manager goes away, but the handlers those modules registered in the static s_NetMsgProcesser dictionary stay behind. Old modules keep getting invoked. I can't unregister them one by one from here, since the current manager's m_AllLogicModule no longer knows about them. So I filter every processer's invocation list. Delegates whose Target is a LogicModule not in the current list are dropped. Delegates with other targets, including static handlers with a null target, are kept. If no handlers remain for an id, Delegate.Combine returns null and I remove the id.

Both fields are non-public, so I read them through reflection. Exposing them properly would be cleaner, but that means changes in other files. The filtering has to run before StartGame, because the new game's modules probably register then. Keys are copied with ToList so I can modify the dictionary while iterating. A test should restart and check that a message id handled only by a dropped module is gone, while static and non-module handlers still fire.